The star count and first-place crown totals in the season window grow each time the counts are recomputed, because the previous totals are never cleared. Reopening or refreshing the window inflates both numbers. Each recomputation should produce totals for the current records only.

Right now the method sets m_maxstarcount from the level range and STARS_COUNT_PER_LEVEL. It then loops from FIRST_LEVEL_INDEX_SEASON_3 up to m_levelCountComplit, pulling each LevelCompleteData from the LevelDataController. The comment says the totals accumulate across calls without a reset, and m_starCount and m_firstPlaceCrowns are never zeroed before the loop. Probably the loop adds to them, so any second call stacks onto the first and the displayed stars can exceed m_maxstarcount.

The smallest fix is to zero both fields right before the loop, next to where m_maxstarcount is already recomputed. That keeps the calculation self-contained, so it doesn't depend on whoever calls it remembering to reset state. I'll also update the comment so it no longer describes accumulation. Season-0 records still count as third-season, since the loop bounds stay the same. A test should call the method twice on the same data and check that both totals are identical after each call.